The web portal's style-sheet generation no longer fits the reworked data-source enumeration in the data layer. It still passes the old `wfDataMain` value, and `PublicEnums` is now referenced in a different way, so this code does not line up with the rest of the portal. The portal tables it reads are client-database tables. The names used to select a database should say that plainly, the same way across the portal. Element, format, device, include and replacement lookups must keep reading exactly the data they read today. The generated CSS must not change.

The style-sheet builder reads a lot of portal configuration. It looks up element names and StyleText from tdWPElements and StyleTag/StyleContent rows from tdWPElementStyles and tdWPFormatStyles. It gets formats and their device variants from tdWPFormats. It also reads default formats from tdWPDefaultFormats, devices from tdWPDevices joined with tdWPPortalDevices, include names from tdWPPortalTexts, and regex replacements from tdWPCompressReplacements. Every one of these calls goes through DataMethods and ends with `PublicEnums.wfEnumDataSources.wfDataMain`. All of these are per-client portal tables, so "main" here means the client database.

The data layer now uses a smaller, clearer set of data-source names. Across the portal, older values are being mapped onto them. `wfUseSaveDatabase` and `enDBLocal` become `wfDataSourceClient`, and `enGlobalDB` becomes `wfDataSourceGlobal`. Other files also switch from `using dorrador.Sys.Data.PublicEnums;` to `using static dorrador.Sys.Data.PublicEnums;`. That suggests `PublicEnums` is now a type holding the nested enum rather than a namespace. So this file has two problems: the `wfDataMain` member probably no longer exists, and the bare `PublicEnums` qualifier may not resolve the way it did.

For the qualifier, I'll add a using alias, `PublicEnums = dorrador.Sys.Data.PublicEnums`, at the top of the file. With it, every existing `PublicEnums.wfEnumDataSources.X` expression keeps its shape and binds to the right type, with no reliance on how the other usings resolve the name. I could instead use `using static`, as some sibling files do, and drop the prefix. That would mean rewriting every call site for no gain, and the short `wfEnumDataSources.X` form reads less clearly in a file that only ever uses qualified names. One of the other updated files also pairs the static using with the same alias, so the alias fits the pattern already in use.

For the value, every `wfDataMain` becomes `wfDataSourceClient`. No call in this file targets the global database: the portal-to-database mapping in tdWebPortals lives elsewhere and uses the global source there. So there is no case here that should go to `wfDataSourceGlobal`. I still need to check in the data layer that `wfDataSourceClient` resolves to the same connection `wfDataMain` did. Otherwise the change would quietly redirect these reads. I also need to check that the alias does not clash with anything else named `PublicEnums` that this file's usings bring in.

The mapping must be complete, including the less obvious calls. These are the joined recordset across tdWPElements and tdWPPages, the tdWPDefaultFormats join with tdWPFormats through OrigFormatID, and the `gbDBExists` check against tdWPPortalDevices. That check decides whether a device variant produces any CSS at all. Missing one call would probably break the build if the old member is gone. If the old member is still there, the call would instead keep reading from a source the data layer may treat differently. The SQL clauses, column lists and sort orders stay exactly as they are. The device dictionary still excludes `Inactive = -1`, replacements still run in EntryID order, and only `SubName='*'` element styles are read.

A test should generate the full style sheet for a portal that has a realistic mix of data. That means elements with and without styles, a WFBackgroundImage entry, formats with device variants whose devices are and are not assigned to the portal, default formats both with and without OrigFormatID, StyleInclude_ portal texts, and compress replacements. The output should match what the builder produced before, byte for byte. It is also worth checking that an unassigned device variant still yields an empty string, and that the project compiles with no remaining reference to `wfDataMain`.